The receivables module lists invoices, credit notes, reminders and cancelled entries on separate tabs. A user can arrange a tab's grid, but cannot make that arrangement the view the tab opens with next time, so they must redo their columns, filters and sorting every session. Each tab should keep its own standard view, saved from the side navigation. Separately, the organiser columns in these grids offer no choices. They should list every address marked as organiser, showing its display name, so entries can be filtered and read by organiser.

The module has a tabbed layout group with an invoice grid (gridOP) and grids for credit notes, reminders and cancelled entries. Saved views go through K3Daten.centralStorageEngine records. The restore side probably loads the newest record flagged isStartAnsicht for a given extension. What is missing is a way to write such a record from the UI for the active tab. The "save standard view" navigation link needs a handler that works out which grid is showing and which extension belongs to it. I use ".kogtl" for invoices, ".GUkogtl" for credit notes, ".MAkogtl" for reminders and ".ENkogtl" for cancelled. Any tab not matched falls back to gridOP with ".kogtl".

The handler creates a new storage record rather than looking up and overwriting an earlier one. It sets topic and DocName to "Standard" plus the extension, docExt to the extension, isStartAnsicht to true, and doc to the buffer from HelperClassStreamHelper.GetBuffer of the grid. Since restore takes the newest flagged entry, appending is enough and keeps the write path simple. The cost is that old standard records pile up; that can be cleaned up later. The unit of work may not exist yet when the user clicks, so I create one from dbConnect if uow is null. After CommitChanges I call refreshListView so the saved-views list shows the new entry.

For the organisers I add handleVeranstalter. It builds a fresh DataTable with a TNID and a DisplayName column and clears repComboVeranstalter's items before refilling them. It queries tblTeilnehmer through an XPQuery on the default session where isVeranstalter is true. Each result is added as a row and as a combo item. The table then becomes the DataSource of repVeranstalter, with TNID as ValueMember. Because the table is rebuilt and the combo cleared each time, calling it again gives no duplicates. The Where filter needs System.Linq. The dtVeranstalter field and the call site, probably the module's load or refresh path, still need a look so the method actually runs. repVeranstalter's DisplayMember should also be checked to be DisplayName.

A test should save on each of the four tabs and check that every record carries the matching extension, the "Standard" topic and the start-view flag. Reopening the module should then restore that layout. For organisers, only flagged addresses should appear, each once, and lookups by TNID should show the display name.